The outfit and skateboard power registration code uses generic local names like text and num. These names say nothing about what the values hold: an item name with a possible upgrade suffix, a formatted upgrade entry name, and a count of owned levels that have powers. Anyone reading or debugging why a power did or did not apply has to trace each variable back to understand it. Locals should have descriptive names, following the l-prefix style already used for parameters like lName and lOutfit. Behaviour must stay exactly the same.

When outfit powers are set up, the loop over lOutfit reads each entry's value into a local called text. For the "Headgear" key it appends "_Upgrade1", then passes that same string to CheckPurchase and GetPower. In RegisterSkateboard, text holds the name built as "{0}_Upgrade{1}" for indices 0 through 2. It is used both for FindItemName under "Skateboard" and for GetSkateboardPower. The counter num goes up once per level whose store item is purchased or has no costs, and which also has a skateboard power. The method returns true only when that count is greater than 1. These names hide what the values are. I want lItemName, lUpgradeName and lLevelCount, which fit the existing l-prefix convention for parameters. The neighbouring Trolley and cloud screen code gets the same kind of cleanup.

This is purely a rename. I won't touch any other behaviour the code has now, including the odd purchase check in RegisterSkateboard. It checks storeItem.ItemId for the purchase but looks up the power by the formatted name, and I leave that as it is. Each rename needs to catch every use. For lItemName that means the suffix append, the purchase check and the power lookup. For lUpgradeName it means the declaration initialised to string.Empty, the format assignment, FindItemName and GetSkateboardPower. For lLevelCount it means the increment and the final comparison. If I miss a use, the build fails rather than behaving differently, so the compiler acts as a safety net. I also need to make sure the new names don't clash with anything else in those methods, such as the parameter lName.

No behaviour changes, so the existing behaviour is what tests should lock in. Outfit registration should still apply a headgear power only through the "_Upgrade1" name. RegisterSkateboard should still return false with one qualifying level and true with two or more.